The NativeCryptokiFunctions partial class in the PKCS#11 bridge does not build as it stands. The native entry points that fill the helper structs for library initialization and slot listing cannot reach those structs, because the structs are hidden inside their enclosing result classes. The native template array allocator also appears to be declared twice across the partial class. I want the class to compile cleanly, with every bridge call able to pass its helper struct. Until it does, nothing that depends on the Cryptoki JNI layer can initialize a library or enumerate slots.

In this part of the partial class, `DoInitializeRVHelper` and `GetSlotListRVHelper` are declared private inside `DoInitializeRV` and `GetSlotListRV`. The bridge declarations for `doInitialize` and `getSlotList` live at the level of `NativeCryptokiFunctions` and take these helpers as `[In, Out]` parameters. A private nested class is not accessible outside its enclosing class, so those signatures fail to compile. This file also declares `createNativeTemplateArray` as a private static extern. The other part of the class already holds the template-array imports, such as `destroyNativeTemplateArray`, so this declaration is probably a duplicate member. That is a second compile error.

The narrowest fix is to widen the two helpers to internal and drop the stray `createNativeTemplateArray` declaration here, so that exactly one remains. I choose internal over public because these structs are marshaling plumbing and are already marked `EditorBrowsable(Never)`, so nothing outside the assembly should see them. Moving the externs into each nested result class would also work, but it would scatter the import table that the other part now keeps in one place. Accessibility does not affect marshaling. The `StructLayout(Sequential, Pack = 8)` attributes and field `MarshalAs` attributes stay as they are, so the native layout should not change.

The other helpers named by the remaining imports still need a look: `GetSlotInfoRVHelper`, `GetTokenInfoResultRVHelper`, `OpenSessionRVHelper`, `LoginRVHelper` and the rest. Any of them that are still private will hit the same error. I also need to confirm that the surviving `createNativeTemplateArray` keeps the same entry point and `long` return. A test should first prove the class compiles. It should then call initialize and get-slot-list against a real library and check that the returned slot IDs respect `slotIdsLength` within the 30-entry inline array.